When the game starts and the UI root loads, the tutorial never starts. A new player should get the tutorial phone call. A returning player whose second mission has unlocked the second weapon should get the weapon shop lesson. Without this, the onboarding flow never begins.

Right now, Main's setup creates the UI root, marks it DontDestroyOnLoad, and grabs UIRoot and TopMenu from it. Nothing after that looks at TeachManager or PlayerData. So the tutorial menus only open if some other path triggers them, and on a fresh boot nothing does. The right place to decide is straight after TopMenu is assigned, because that is the first moment TopMenu.TeachMenu can be reached. I'll call a private method from there.

The method has two branches. If TeachManager.State is still Phone, it shows the phone teach menu. Otherwise, if the saved "TeachWeapon" flag is set, it moves the state to WeaponShopBegin and activates teachSniper. PlayerData only has a setter for that flag, so I need a getter that defaults to false, which means a missing key counts as "not yet". The order of the branches matters: a new player must never be sent to the weapon lesson.

One thing still needs a look. Once the weapon lesson finishes, something should clear the flag, or the lesson will reopen on every launch.

A test should check three cases:
- a fresh save opens the phone menu;
- a save that is past Phone with the flag set ends in WeaponShopBegin with teachSniper active;
- a save with neither leaves the menus alone.